The spawn code that places each joining player's character near the centre of the map has a redundant `(float)` cast on the player index in its horizontal offset. That cast adds noise to a line that is already hard to read. Tidy it so the intent is clearer, with no change to where characters appear.

When a player joins, the code sets their state to playing and initialises their character as an ARROWHEAD. The character goes at half the map's width, which is xUnits times CELLS_PER_UNIT times CELL_WIDTH times 0.5f. To that is added an offset of (i - 1.5f) times 100, so the slots sit around the centre, with y at 300 before snapping to the ground. The index i is cast to float explicitly. Because 1.5f is already a float literal, C# promotes i to float anyway, so the cast does nothing. The cleanup is to drop the cast and let that promotion happen.

The result must stay identical. For each index, i - 1.5f gives the same float with or without the cast, so spawn positions do not move. A test should check that the spawn x for each player index is the same as before.

In a related file, I'm also correcting a misleading "column types" comment on Map's collision constants to read "collision types".